The SQL Server store (BSQL) and the local store (BSQLCE) use their own names for the command kind and for the cache mode, such as StoredProcedure, View, DontControl, None and Fetch. The BDataManager enums do not know these names, so that code does not build against them. Both stores should be able to pass the values they already use, and the meaning of each value should stay the same.

The command-kind enum has only StoredProc and Text today. The cache-mode enum has DoNotUse, Use and Refresh. BSQL calls the first two StoredProcedure and View, and it calls "leave the cache alone" DontControl. BSQLCE uses None and Fetch. Other enums in the same set of changes get the same kind of treatment: SQLConnectionTypes, DataType and the tree-update flags. I could rename the existing members or add new values with their own numbers. Renaming would break every caller that already uses StoredProc or Use. New numbers would give each store a different meaning for what is really the same setting. So I add each new name as an alias, equal to an existing member: StoredProcedure and StoredProc, View and Text, DontControl and None with DoNotUse, Fetch with Use.

One edge case is that aliases share one underlying value. ToString and Enum.GetName can then return either name, and a switch over these enums cannot list both an alias and its original as separate cases. Any switch or name-based logic probably needs a look. A test should check that each alias equals its original member. It should also check that DoNotUse, Use and Refresh keep their current underlying values, so existing stored settings still read the same.